The line-maintenance copy/paste flow only proves today that the file contents move correctly. Nobody checks what the user sees after pressing Copy. The selected setting in the "before edit" tree should show its readable title from the text tables, with a "(copied)" mark, such as "Macro I/O (copied)". It should not show a raw key or an error placeholder, because the label is how the user confirms what is about to be pasted.

The existing end-to-end test selects the MacroIO node under Line0 in tvBeforeEdit and clicks btnCopy. It then checks the MacroIO node under Line1 in tvAfterEdit and clicks btnPaste. It asserts that the startup form was shown and otherwise only on file contents: "line1" before execute, "line0" afterwards, and that the temporary maintenance folder is gone. A broken label on the copied node would pass unnoticed. This matters now because text lookups probably report a missing key as "#ERROR" rather than an empty string. That is why the output-data list view compares against "#ERROR" instead of testing the length, and other menus and combos are getting checks on their displayed titles. The copy marker could easily end up as "#ERROR (copied)" or as a bare key.

I record before.SelectedNode.Text straight after the copy click, inside the handler, while the form is still alive. I keep it in a local next to pastedBeforeExecute. The assertion runs after the Using block, following the pattern the test already uses, so a failure does not fire inside the UI callback. This relies on the selection staying on the copied node after btnCopy. If the copy rebuilds the tree or moves the selection, that needs a look. The expected string pins both the translated title "Macro I/O" and the " (copied)" suffix exactly.